The event query in the service-management plug-in returns every event reported in the requested time range for the given event source, no matter who reported it. Callers can already pass a reporter ID, but the query ignores it, so someone who asks for one patrol officer's reports, or a few officers', still gets everyone's. That makes per-person review hard, and the client has to filter a possibly large result itself. When one or more reporter IDs are supplied, only those reporters' events should come back. When none are supplied, results should stay as they are today.

The method builds one select over EVENTINFO, left-joined to PATROLMAN and PATROL_PHONE and joined to EVENTTYPE. It filters by EVENT_SOURCE and a REPORT_TIME range, and orders by REPORT_TIME descending. The SQL is written three times: a default string, a variant in the branch just before the ORACLE branch, and an ORACLE variant that wraps STime and ETime in to_date with the 'yyyy-mm-dd hh24:mi:ss' mask. None of the three looks at ReporterID. That value reaches the method, probably as a parameter alongside EventSource, STime and ETime, but it never reaches the where clause. That is the whole defect.

The join already uses EVENTINFO.REPORTERID, so the filter belongs on that column. Callers may want several people at once, so I'll treat ReporterID as a comma-separated list and produce "and EVENTINFO.REPORTERID in (...)". An IN list covers the one-ID case too, so I don't need separate equality logic. Each ID should be quoted the same way EventSource and the times already go through SqlQuote. For that I need a helper that splits the string, trims and quotes each piece, and joins them back. I still need to check whether such a helper already exists in this file or has to be written next to SqlQuote.

I could append the condition to each SQL string separately. But the three variants differ only in how dates are written, and the reporter condition is the same for all of them. So I'll build the fragment once, before the default string, in a local such as sReporterFilter, and splice it into every variant. When ReporterID is null, empty or whitespace, the fragment is an empty string. The generated SQL then keeps the same clauses as now and existing callers see no change.

The splice point needs care. In each variant the time condition ends with a closing quote that sits at the start of a verbatim string, which then continues on to "order by". I'll end the quote in a normal string, append the fragment, and reopen the verbatim literal for the trailing whitespace and "order by". The fragment has to start with a space and "and" so it joins cleanly after the quote, or after the to_date(...) parenthesis in the Oracle form. It also has to sit before "order by". The final else branch after ORACLE isn't part of what I'm editing. I need to check what it does so it doesn't quietly skip the new filter.

For edge cases, the helper has to handle extra spaces and stray or trailing commas. An empty entry must not become '' or leave "in ()", which fails to parse on both databases. If every entry is blank after trimming, the safest result is no filter at all. IDs with quote characters should be escaped the same way SqlQuote already does.

Tests should cover four cases. With ReporterID empty or whitespace, the generated SQL for each database type has the same clauses as today. With one ID, it contains exactly one quoted value in the IN list, placed after the REPORT_TIME upper bound and before "order by". With several IDs, the results include only those reporters' events. Run against real data, the Oracle form should still parse with the to_date calls followed by the new condition.